The source and destination labels in the LSP ping and trace assurance graph are translated under the Ndac module, but these strings belong with the wizard strings. The same misfiling exists across the wizards and the other assurance view. Translations should resolve from the right module so the labels show correct localized text, and the translation catalogs can be kept consistent across the GUI.

When the view adds the source or destination label to a node, it calls GuiTranslation.Translate with "AssuranceGraphSourceNode" or "AssuranceGraphDestNode" and ModuleType.Ndac. The LmDm assurance view resolves the same keys under ModuleType.Assurance. So one key is looked up in two different module tables. Wizard pages for IGMP, cut-link/insert-node, connection, upgrade and IP ACL make the same kind of mistake. Along with them, both assurance views should resolve these keys under ModuleType.Wizard. I keep the key names and the label placement as they are, North with the default node label style. The unused MyIconLabelStyle objects also stay, since cleaning them up is a separate concern.

The keys have to actually exist in the Wizard resource. Otherwise Translate will probably fall back to the raw key, and users would see "AssuranceGraphSourceNode" on the graph, so the resource files still need a look. The service-type lookup elsewhere goes to IWCF instead, which shows the target module is chosen per key. A test should check that both keys resolve to non-key text under ModuleType.Wizard and that the two assurance views produce identical labels.